The item select now opens from the title screen, but its item names, descriptions and tutorial text load from a language setting that does not follow the player's language choice. They should load in the language the player picked, and the tutorial should not fail on an empty lookup.

Right now myItem builds both its resource names from PlayerPrefs.GetString("langue"). XMLdata loads "gameData_" plus that value, but only when listName.length is under 3. The tutorial coroutine loads "tuto_" plus that value and reads txtAsset.text straight away. The player's language choice is probably stored under "langueSelected", but I still need to confirm that against the code that writes it. If so, "langue" either holds a stale value or is empty. An empty value makes Resources.Load look for a bare "gameData_" or "tuto_", which likely returns null, and the tutorial then throws on txtAsset.text.

I am pointing both loads at "langueSelected" instead of also writing "langue" or adding a fallback. A single key means the item select can't drift from the language the player picked. I still need to check for other readers of "langue" elsewhere. A test should set "langueSelected" to each shipped language with "langue" set to something else. It should then check that both the game data and the tutorial load in the selected language.